Two problems come from watching a rewarded video in the skip-level or hint popup. First, skipping a level while the popup sits over the failed screen breaks, because the code expects the level selection screen to already be showing. Second, a rewarded video watched later somewhere else, such as a shop, also triggers the skip or hint reward again. Each video should give only the reward it was watched for.

In the non-video branch of the skip flow, the code calls `GetCurrentScreenInfo().Screen.GetComponent<LevelSelectionScreen>()` and then `UpdateAfterSkipLevel()`. It relies on the current screen being level selection. When the popup is open over the failed screen, that lookup finds no component and the call fails. The video path already goes to level selection first. I'll make this branch do the same: call `ShowScreen(ScreenType.LevelSelection)` before looking up the screen. I'm not adding a null check, because that would quietly drop the skip update.

`CompleteRewardVideo` leaves its handlers attached to `AdvertisingManager` after it runs. The error and cancel handlers probably already detach them. Because the completion handler does not, the next rewarded video anywhere in the game runs the `currentReward` switch again. I'll unsubscribe all three handlers first thing in the completion handler and update its doc comment to match. The shop `WatchAd*Completed` handlers need the same self-removal, which is being added in those files. A test should check two things: a skip from the failed screen lands on level selection, and a later shop video grants only coins, not another skip or hint.